Several map flows fail because a map object has its own id and only links to the entity it stands for. Scanning a camera's QR code does not select that camera's object on the map. A map preview opened for an entity never selects the object linked to it, and a preview of an area can come up without showing the objects there. Separately, clearing a search of the surrounding data also removes objects the map was already showing. Locating a camera by code or by preview should land on its object, and the map's own objects should stay in place.

Today, when `SelectAsync` receives a Guid, it only compares it with each source object's `GuidValue`. A camera QR code carries the camera's id, but the object on the map has an id of its own and points to the camera through `Link`, so nothing matches. `SelectionTargetRequested` is raised and false comes back. The map page does the same with `_targetedId`: it looks for `item.GuidValue == _targetedId` in `MapObjects`. That id is an entity's, so the lookup misses, and the target is consumed and dropped anyway.

I could give map objects the entity's id, but objects rightly have their own identity, and callers that pass an object's id must keep working. Instead I will widen the Guid match in `SelectAsync` to `GuidValue` or `Link`. On the page I will use the existing `GetEntityMapObject` helper for the targeted id, so it is found on the object that links to it. I will update the doc comments to match.

The preview path has a related flaw. On the first query in preview mode, the page zooms on the previewed entity and skips displaying objects on that pass, whether or not the entity is among the results. If it is not, there is no zoom and no later view change to fall through to the normal display path, so the preview stays empty. I will gate that branch on `GetEntityMapObject(allMapObjects, _previewEntity)` being non-null. When the entity is absent, the pass displays objects normally. When it is present, the zoom changes the visible region, and the next pass shows the objects and selects the linked one.

The surrounding (correlation) search is a separate bug in the Windows map controls. `Remove` is abstract in the base control, and the extended control only forwards the removal to its listener, so the view dictionary never forgets removed views. Worse, the search builds views for objects the map already shows. The clear then takes those objects off the map even though the map owns them. I will make the base `Remove` virtual and have it drop a view's entry only when `GetView(view.MapObject)` is still that same view, so a replacement that took the id is kept. The extended control will call the base first. The search will skip any built view whose object already has a view. A second search should then add the searched-only object again, because the clear forgot it.

Edge cases to keep in mind: null views or null `MapObject` in `Remove`, and a null `views` argument, which should be treated as empty. Non-view items coming out of `BuildMapObjectViews` are still dropped. Selection through `Equals` for non-Guid sources stays as it is.

The tests should cover each path end to end. For the QR code, I register the Android host scanner, wire the scanning and map services into `QrCodeHandler`, and set `QR_CODE` to `SCQRV1|LocateCamera|` plus the lobby camera id (probably how the host scanner is fed). The test asserts that the selected object is exactly the one linking to that camera. For an area preview, a page opened with a `ViewArea` should list the lobby camera's object once the engine reports a visible region. For an entity preview with `ZoomedEntity`, moving the visible region should end with the linked object selected. The selection is asynchronous, so the map tests poll, at most 50 times with a 100 ms delay. In the controls tests, two searches around a clear should leave the map's own view untouched and add the searched-only view to the renderer exactly twice.